Copying prefixed entries from one CHash into another with CopyByPrefix goes wrong when the target already holds the same key in different casing. With target "name=old" and source "p_Name=new", the result should be a single "name" entry with value "new", not a stale or duplicated key.

In CopyByPrefix, each source key starting with Prefix has the prefix stripped. The code then asks Hash.ContainsKey(stripped, true), which matches without regard to case and returns string.Empty when nothing matches. When a match is found, though, the write goes to Hash[stripped], spelled as in the source. So "p_Name" against a target holding "name" writes under "Name". The comment above the check already admits this. Unless the indexer itself folds case, that leaves the old "name" value in place and adds a second key. The cause is that the lookup and the write disagree about which key to use.

ContainsKey with the true flag already returns the key as the target stores it. The simplest fix is to index with that returned key in the else branch and to rewrite the comment to match. I'll leave the Add branch alone, because when nothing matches, the source spelling is the only sensible choice.

A test should copy "p_Name=new" into a CHash built from "name=old". It should then assert that the target has exactly one entry and that Target["name"] is "new".